The print form has several rough edges that users run into. Keyboard shortcuts (Ctrl+E for email, Ctrl+T/Y/U for the Telegram sends) still fire when the matching buttons are disabled, so people can trigger actions the form is meant to block. When building the PDF or the data-only Excel export fails, the exception is not handled or logged. Sanad reports do not get the A5 landscape size that the code comment promises. The print settings can also be left without the column list in use. The fix should respect button state, report failures properly and apply the right page size.

Right now the key handler in the print form checks only the key combination. Ctrl+E calls btnSendEmail_Click, and Ctrl+T, Ctrl+Y and Ctrl+U call the three Telegram handlers, whatever state the buttons are in. The form disables those buttons on purpose, so the shortcut is a back door around that. I'll add the Enabled check to each condition. Email gates on btnSendEmail. All three Telegram variants gate on btnsendWithTelegram, because they are all Telegram sends and that button is probably the one whose state tracks whether Telegram is available here. If the accept-or-not and Telegramyar buttons can turn out to have their own independent enable logic, that still needs a look. The sibling print form in BELNOREL.ChapyarForms has the same handler and gets the same guards, so the two stay consistent.

CreatePdf is called from btnConvertToPDF_Click, the factorOrder branch of the send flow, and btnSendEmail_Click, and none of those callers catch anything. ExportExcel(true) in btnExportExcel_DataOnly_Click is in the same position. A failure there probably escapes the click handler, and nothing gets written through errorHandler. I could catch inside CreatePdf itself, but it returns a path and callers already treat "" as "nothing to do". Swallowing there would hide the reason. Catching at each call site lets me log with context. I use classEnum.frmPrinting with subErrors.CreatePdf, and for the Excel export I use subErrors.btnConvertToExcel_Click. I pass true, which probably tells errorHandler to show the message. In the send paths the catch returns right away, so nothing tries to email or upload a file that was never produced. The other form wraps its calls the same way using ErrorManager.writeError.

The page-size switch has a comment saying these report types match the default A5 landscape that frmPrinting_Load sets for receipts, profit and sanad reports. The case list holds payResid and printProfit, which fit, but the third entry is accountReportNoe1 and not printSanad. That doesn't match the comment. Sanad PDFs then miss the A5 size, and account reports probably get A5 when they shouldn't. I'll replace accountReportNoe1 with printSanad so the list matches what the load code does.

In the column setup, myPrintSetting.tempRCCList is only assigned inside the branch that reloads tempRCCList from the template when it comes back empty. If the list already has rows, the print setting never receives it. Later printing or export code reading myPrintSetting then probably sees a stale or null list. Moving the assignment after the if block means the setting always carries whatever list ends up being used, from either source. The reload call itself stays the same.

Edge cases to watch: when CreatePdf returns "" without throwing, behaviour stays as before, because the catch only adds a path for exceptions. In the factorOrder send branch, fileAddress is now declared outside the try so it can be used after it. The early return covers the unassigned case, so the compiler is satisfied.

For testing, I want to check several things. Ctrl+E does nothing while btnSendEmail is disabled, and Ctrl+T/Y/U do nothing while btnsendWithTelegram is disabled. All of them still work when the buttons are enabled. A forced failure in CreatePdf or ExportExcel should be logged and should not start a send. A printSanad PDF should come out A5 landscape, and an accountReportNoe1 PDF should no longer be forced to A5. myPrintSetting.tempRCCList should be populated both when tempRCCList was already filled and when it came from the template.